Several test classes carry their own copies of the same helpers. Each redirects Console.Out into a StringWriter to capture printed output, and each builds, adds and equips a card by hand. The copies have drifted apart, and an assertion failure can be harder to read. Please consolidate this duplicated test plumbing so each test reads as its intent. Test behaviour should stay the same.

In the battle tests, the equip-default-cards loop builds a Card with Rare set to Rare, calls PlayerCards.AddCard and then EquipCard. The game-over test swaps Console.Out inline around window.Show and restores it in a finally block. AroundTests has a private Capture doing the same swap. Profile's startup code does it a third time. HangarTests already has an Add(id, rare, equip) helper, but it is private. DataTests repeats the add-and-equip steps too. So I'll make HangarTests.Add internal and have Profile own a single public Capture(Action) that returns what was written to stdout. Every caller can then go through those two. The System.IO using in the battle file goes away once its inline StringWriter does.

I'm keeping these helpers in the existing test classes rather than creating a new utility file. Profile and HangarTests are already referenced across the tests, so that is the smaller move. Capture has to restore the old writer even when the action throws, which the try/finally keeps. Profile's own startup path should call the shared Capture too, so the redirect lives in one place. The existing assertions, such as the battle_over logEvent substring and the card equip rules, are what verify that behaviour has not changed.